The metro navigation views still identify their section with the old subsystem enum in Trade.Common.CommonConst. The e-invoicing view should use the client-side subsystem enum that BaseView.SystemsUIList is moving to, so it keeps compiling and gets correct tile links.

Today the eInvoicingView constructor sets EInvPage.SubSystem to Trade.Common.CommonConst.SubSystemTypes.EInvoicing. It passes the same value to BaseView.SystemsUIList, so the page is left out of its own tile bar. SystemsUIList now takes Trade.Client.Enums.SubSystemTypes and compares SubsystemId against casts of that enum. The old value therefore no longer type-checks, and it would not match the new ids anyway. The fix is to use Trade.Client.Enums.SubSystemTypes.eInvoicingSS in both places. Casting or mapping the old enum is worse, because the other views are moving the same way. The member names also differ: Analysis becomes AnalysisReports, Storage becomes StorageSS, and Pos becomes PointOfSaleSS.

The type of the page's SubSystem property probably has to accept the new enum too, so that is worth checking. I also need to confirm that eInvoicingSS has the integer value the server uses for e-invoicing, since SystemsUIList matches on the cast. A test should show that SystemsUIList(eInvoicingSS) contains no e-invoicing link. It should also show that the other sections the user can access still appear.